On the Digestion examination's Gastrointestinal tab, saving without choosing a date of last bowel movement still stores a date. The date picker's default gets sent even when the date entry is blank. An unchosen date should be saved as empty, so that reopening the screen shows no date selected.

Right now both branches of the check on entryDateP.Text set strLastDateBM to dateLastBM.Date in MM-dd-yyyy format. The blank-entry check therefore has no effect. The picker always holds some date, probably a default, and that date is what goes to the server. So a save that never touched the date field records a bowel-movement date the user never gave. When the screen reloads, that stored value probably fills the entry, and a phantom date then appears.

The fix is to make the else branch send an empty string. A blank entry then means "no date." I keep the picker as the source when the entry has text, and I update the comment to match. It still needs a look how the receiving side handles an empty strLastDateBM. A test should save the tab without picking a date, leave the tab, and reopen it. It should then expect entryDateP to be empty with its "Select Date" placeholder.